The Word-section printing code in PrintMSWord no longer builds against the current shared libraries. The print-settings enums for watermark and change bars now live at namespace level and have different member names. The PDF library spells page sizes differently, and paragraph layout now reports back its positions. The printer needs to compile and behave as before. With no configuration, or when the user has not chosen a change-bar setting, it should print plain change bars outside with text taken from the format. Watermarks and step PDFs should print as they did.

This printer opens iTextSharp documents at letter size in two places, `OpenDoc` and `CreateStepPdf`. It reads the procedure's watermark through the nested `ProcedureConfig.PrintWatermark` type. It lays out the section's `obvolorParagraph` with `ToPdf(cb, yTop, yTop, yBottom)`. The change-bar setup works entirely in terms of `DocVersionConfig.PrintChangeBar`, `PrintChangeBarLoc` and `PrintChangeBarText`, using the members `Default`, `ChangeBar`, `Outside` and `Custom`. None of those references match what the libraries expose now, so the file fails to build. The fix is to bring each reference in line with the current names and make sure the meaning stays the same.

For the PDF side, the page size is now `PageSize.Letter` rather than `LETTER`. Plain `Document` is probably ambiguous once the other namespaces this file imports are in scope. I'd rather add a single alias, `Document = iTextSharp.text.Document`, than fully qualify both construction sites. That keeps both methods readable, and the alias matches what the code always meant. `ToPdf` now takes its last two position arguments by ref. So I pass `ref yTop, ref yBottom`, keeping `yTop` by value as the first argument as before. `yTop` and `yBottom` must be assignable locals for that to compile, which needs a check. `doc.Close()` follows right away, so any update ToPdf makes to them is not used later in this method.

The enum moves need care, because the member names changed and not only the containing type. I map them by meaning. `Default` becomes `SelectBeforePrinting`, the "user hasn't picked" value that triggers the fallback. `ChangeBar` becomes `WithDefault`, plain change bars using format defaults. `Outside` becomes `OutsideBox`. `Custom` becomes `UserDef`. `None`, `ChgID`, `DateChgID`, `RevNum` and `Without` keep their names. The fallback block then reads as before. A null config or an unchosen setting gives `WithDefault`, `OutsideBox` and no text. For `WithDefault`, the text is derived from `cbdata.ChangeBarMessage`, and any unrecognised message name becomes `UserDef`. The watermark just drops the `ProcedureConfig.` qualifier, and `EnumDescConverter.GetEnumDescription` still supplies the printed label.

One edge case is easy to miss. The change-bar column, when not absolutely fixed, comes from splitting `DefaultCBLoc` on spaces and indexing with `Convert.ToInt32(result.MyChangeBarLoc)`. That silently depends on the integer values of the location enum. If the relocated `PrintChangeBarLoc` reordered its members, `OutsideBox` would pick a different column with no compile error. I need to confirm its ordinal matches what `Outside` had. The same goes for anything else that persists or indexes these enums by number, such as stored config values. Those are probably read through the config classes and need a look there too.

Other callers of these enums in the print library and the config UI will have to move to the same names. Those are separate edits. This file only has to agree with whatever the library now declares.

A test should pin down the mapping more than the compile. With a null config, or with `Print_ChangeBar` at `SelectBeforePrinting`, the result should be `WithDefault` and `OutsideBox`. Its text should then follow the format message: "ChgID", "DateAndChgID", "None" and "RevNum" each map to their members, and anything else gives `UserDef`. For an explicit `UserDef` text with a real config, the message should be the two user lines joined with the literal "\\n". The column should equal the `DefaultCBLoc` entry at the location's index. A smoke check that `CreateStepPdf` still produces a letter-size page with the watermark would cover the PDF side.